The on-screen display over a playing channel needs a working top toolbar with back, description, menu, lock, minimize and close buttons. Each button should do its job: show or hide the channel description, open the channel's menu, lock input, minimize or close the window, and leave the OSD. While input is locked, the description button should do nothing. Alongside this, some OSD behaviour has no tests yet. When a channel fails to play, the channel info should show the error and offer to try again with OK. The time-shift bar should appear only while playback is healthy. All of this should be covered by tests.

The OSD test class drives a real OSDManagerForms with a plain AppWindow built for EWCID.Main. It already covers the bottom channel info and its indicators. The indicator test finds buttons through an inline lambda that returns the image file name with its extension, looks up the record button by that name, and fires its TapGestureRecognizer by hand. None of the tests touch the top toolbar, the playback-error state of the channel info, or the time-shift bar.

The toolbar buttons derive from a common base that adds itself to the group, runs OnClick on a tap and takes its picture from an image id such as "lock", "description" or "minimize". Minimize and close call MinimizeWindow and AsyncCloseWindow on the owning AppWindow. In a test, those calls would act on the real window and could disturb the other tests in the shared "Forms" collection. So I subclass AppWindow inside the test, override those two methods to record "minimize" and "close", and assert on that list. Mocking the whole window would lose the real description panel and left-side manager, which I want to check directly. This relies on both methods being overridable on AppWindow, which I still need to confirm.

To make the toolbar and the indicators comparable, I lift the naming lambda into a static ImageName helper and have it drop the extension. That lets the buttons be keyed by their image ids. The indicator test then compares against "toolbar_record" and the rest. Since record is listed first, it can tap shown[0] instead of searching. The tapping code goes into a Tap helper that sends the tap on the UI thread, so every test fires gestures the same way.

The toolbar test collects TopButtonBase children from the top layout's logical children and keys them by image name. It first pins the exact set: back, close, description, menu, minimize, unlock. Then it checks each button's effect. Description makes ChRightDescriptionPanelManager visible. Menu sets LeftSideManager.MenuMode to eTvChannelsPanelMenu. Minimize then close leaves exactly that sequence in the recorded calls.

The lock case is the subtle one. After unlock is tapped, bInputLocked must be true. Tapping description again must leave the panel visible, because an unlocked tap would have hidden it. The lock button changes its picture to "lock" when clicked, but the dictionary is built before that, so the key stays valid. Back must finish with the OSD mode at None.

For playback errors, LEFT from channel 1 wraps to channel 3, "3. Broken", which has no source. The texts should contain the channel title, "The channel has no source" and "Try again", and no line starting with "Signal". Pressing OK should raise CurrentChannelChanged exactly once, which shows a single retry. I unhook the counter right after so it can't leak into later tests. For the time-shift bar, I play channel 1, wait briefly so the engine builds a buffer, call OnTimer and expect a TimeShiftTrackBarView among the visible elements under the bottom layout. After switching to the broken channel and running OnTimer again, the bar must be gone. The toolbar construction in the OSD probably also has to place these buttons in the top layout for any of this to pass, and I need to check that.